When the player's truck hits an enemy car, the mission's enemy-health figure drops, but the enemy car's own health stays unchanged. Its HUD row therefore shows a stale value. The enemy car should lose health by the same rule. Police cars should stay undamaged.

In the collision test, a hit at speed 10 leaves Mission.EnemyHealthX at about 96 and the player's health at 100. The mission's EnemyDamage rule already takes twice the impact speed times DamageFactor (0.05). Nothing lowers the CopCar's own Health, though, so the HUD row bound to that car never moves. I'll add an OnCollisionEnter to CopCar that applies the same formula: relativeVelocity magnitude × 2 × MainMissionControl.DamageFactor. It returns early when EnemyMode is 0, which covers police cars, and when there is no mission controller. Health is clamped at 0.

Putting the damage on the car keeps each car's number local to that car. I won't push it from the mission side. The test should check that EnemyCar reads about 99 after the truck hit and that PoliceCar stays at exactly 100 after its own collision. It should also check that after a frame the drawn HUD text includes "Enemy health: 99% ".